The XML-saving methods in the PhysicalDataProvider code use a misspelled local variable, "settiings", for their XmlWriterSettings. It makes the code look careless and is awkward to read and search for. Please correct the spelling without changing how anything behaves.

Two methods in PhysicalDataProvider do the same setup. Each reads the provider name from ConfigurationManager, casts the topic to XmlElementDataElement, and builds an XmlWriterSettings object named "settiings". The first method sets Indent and a UTF8 Encoding on it; the second sets only Indent. Each then saves element.Document through an XmlWriter created over a StringBuilder. The misspelling has no effect at runtime. It is a readability problem, and a search for "settings" misses these declarations.

I'm renaming the local to "settings" in both methods and keeping every assignment exactly as it is, so the written XML cannot change. The variable is local, so nothing outside each method refers to it. As far as I can tell, XmlWriter.Create is called with only the StringBuilder and never gets the settings object, so the rename doesn't touch that call. It probably deserves its own look later. A build is enough check here. Any existing tests on the saved record should still pass unchanged.